During a simulated game, the per-game performance rating of each player on the field is not updated as plays happen. Anything that reads the rating mid-game or right after the game, such as player-of-the-game picks or box scores, probably sees stale or empty values. Every play result and every turnover should refresh the rating for everyone on the field. Tackles also succeed too easily, which squeezes yards after contact and makes games feel lopsided toward defenses. The base tackle chance should be lowered slightly while the same attribute and trait adjustments still apply.

Right now `RecordPlayResult` does one thing. It credits touchdowns, giving a catch to the carrier as a receiving touchdown and to `BenchPlayers[0]` as a passing touchdown, and anything else to the carrier as a rushing touchdown. It opens with an early return when `LineOfScrimmageY < 300 || OvertimeStarted`, so on most plays it exits immediately. `HandleTurnover` only adds a play note. Nothing recomputes `GameStats.PerformanceValue`, even though `PlayerStats.ComputePerformance` exists to produce it. Ratings therefore never track the stats that accumulate during the game.

These two methods are where a play's outcome gets settled, so a refresh at the end of each is the natural hook. A single private helper can walk the players the resolver tracks on the field, `BenchPlayers` concatenated with `DefensivePlayers`, and assign each one `ComputePerformance()`. I'd rather recompute the whole rating than adjust it incrementally. That way the value is always a pure function of the current stats and can't drift.

The early return is the trap. Appending a refresh call after it would skip the update on every non-scoring play, and in overtime. So I'll invert the guard to `LineOfScrimmageY >= 300 && !OvertimeStarted` and wrap only the touchdown crediting in it. The refresh then runs unconditionally afterward. Touchdown crediting stays exactly as it was, including the receiving-versus-rushing split and the overtime exclusion. Recomputing after every play costs one pass over the field players, which should be fine. The helper iterates both groups, so players outside them, such as the bench proper, probably keep whatever rating they last had. That seems acceptable because their stats don't change on that play.

Separately, in `TryTackle` the base chance drops from 65 to 60. The attribute difference divided by 4 and the `PowerRunner` penalty stay as they are. A test should simulate a game and check that every on-field player's `PerformanceValue` equals `ComputePerformance()` on their final game stats. It should also confirm that touchdown totals still add up: passing touchdowns should match receiving touchdowns.